Several local variables in the Zero Mode code have vague or misleading names. Examples are `any`, `allProtected` and `r2` in the session's program grouping and forced-close merge, `caller` in the app grouper's parent-join check, and `name2` in the JSON config editor. These names make the logic harder to read and review. Rename them to say what each value actually holds, with no change in behaviour.

In ZeroModeSession, when the candidates are grouped into programs, the entry that names the group is stored in `any`. That reads like the result of an Any() call. In fact it is the candidate whose ProgramKey equals the group key, or the group's first item if there is none, so I'll call it `representative`. `allProtected` suggests every process is checked. It actually holds ZeroModeAppGrouper.IsAppProtected(g), which the comment describes as the grouper judging the whole app protected, so `appProtected` fits better. In the forced-close merge, `r2` is the forced result that replaces the graceful one for the same process id, so `forced` says that directly. In the grouper, `caller` is the parent process looked up by ParentProcessId. I'll rename it to `parentProcess` and the flag to `parentIsOlder`. That matches the nearby comments, which already speak of parent and child. In JsonConfigEditor, `name2` becomes `entryName`.

All of these are local renames only. Conditions, the DateTime.MinValue handling, the PlatformComponent check, the case-insensitive comparison and the ordering all stay exactly as they are. Because the names are locals, nothing outside these methods should need to change, apart from making sure every use inside each lambda or block is updated. No new tests are needed. The existing tests for grouping, the forced-result merge and config lookup should still pass unchanged, and that is what shows behaviour was preserved.